The match test proves that the human hider moves and that the round ends. It never checks that the bot hunter does anything. A hunter bot could stand at its spawn for the whole hunt and the test would still pass. We want the test to fail if the bot hunter never goes looking once the hunting phase starts.

The test builds a simulation with seed 7, a 2-second hiding time and a 30-second round. It adds a player hider, a bot hider and a bot hunter, then steps for up to 40 seconds' worth of ticks, feeding rightward input to the player only. It asserts that the player's position changed and that the phase ended in HidersWon or HauntedWon. The hunter's AddActor result is thrown away, so the test never looks at the hunter afterwards.

I'll keep the hunter's actor, record its position right after StartRound, and at the end assert that its position differs. A short comment will note that the hunter is expected to search once the hunt begins. The loop stops when the phase leaves Hiding or Hunting, so the final state is whatever the round ended with. I'm probably relying on state surviving after the round ends rather than being reset; that needs a look if the assertion misbehaves. This only pins down that the hunter moved at some point. It does not check pursuit quality. A stronger check could go in later.